Selecting a rigid body in the rigid bodies dialog quietly changes that body's density and extents. Filling in each control fires its change handler, which writes the displayed value back, and that value has lost precision. Viewing a body should leave its data exactly as it was, bit for bit, so that browsing never edits a model.

UpdateExtentsBoxes fills DensityBox with Convert.ToString(rb->fDensity) and sets the three extent NumericUpDowns with Convert.ToDecimal on the raw float fields. Each assignment fires a change handler that writes the control's value straight back into the same RigidBodyDescription. Default float-to-string formatting does not reliably round-trip, and float-to-decimal conversion rounds to about seven significant digits. So a value like 1.00000012f can come back as a different float, and merely selecting a body rewrites it.

For the density I format with "R" so the string parses back to the same float. For the extents I widen to double before converting to decimal. The float-to-double step is exact, and the decimal conversion keeps 15 digits, which is enough to recover the original float when the handler narrows it again. Suppressing the handlers during population would also work, but it spreads guard flags through every handler. NumericUpDown still throws for extents outside Minimum..Maximum, and that stays as it is. The existing test compares ExtentsZUpDown.Value with (decimal)fExtents.z, so it has to use (decimal)(double) instead. Ideally a test also shows the body's fields are bit-identical after selection.